The item-change enum values these editor models use no longer line up with what the notification API expects. Its members are now ItemsReset, ItemsRemoved and ItemsModified. Until every caller is moved onto them, the editor models will not build, and views that depend on the notifications will not refresh.

In this pump performance collection model, two places reload or re-select data and then call OnItemsChanged. Each passes ItemChangeType.Reset with an empty ArrayList, which tells the view to redraw every row. The enum now uses the Items-prefixed names, so both of these need ItemChangeType.ItemsReset. The argument stays the same: an empty list still means "reload all", and the meaning of the event is unchanged. I am not adding a shim alias for the old name. Callers across the editor models used Reset, Removed, Remove, Update and Modified inconsistently, so keeping aliases would let that drift continue.

Other models need the same work, and each must map to the right new value. Remove and Removed become ItemsRemoved. Update and Modified become ItemsModified. A compile is the main check. Beyond that, a test should confirm that after a system head curve reload or a selection change, the listener receives a single ItemsReset event with an empty list.